The per-item amount calculations in the dark matter and coin spawning coroutines carry redundant float casts on the divisor. They add noise to otherwise simple arithmetic. We want these divisions tidied while keeping the computed values exactly the same.

Both spawn coroutines compute amountPerItem by dividing amount by the number of spawn points, then by waves. The first one uses spawnPoints.Length and SpawnCoinsCoroutine uses coinSpawnPoints.Length. Each division casts both amount and the Length to float. Once amount is cast to float, C# already promotes the int Length to float in the division, and the following division by the int waves is float as well. The second cast therefore does nothing and just clutters the line. I'll drop the cast on the Length and keep the one on amount, since removing that one would turn the first division into integer division and change the result. The comment's example still holds: 100 over 4 points and 2 waves gives 12.5, later cut to 12.

This is cosmetic, so behaviour must not move. A test should feed both coroutines amounts that don't divide evenly and check that the per-item value is unchanged. A zero-length spawn array still gives infinity or NaN, as it does today. The same cleanup is worth applying to the aspect-ratio code elsewhere, for consistency.